The simple Excel concert list importer has several rough edges. When one of the configured input folders does not exist, the whole import stops after logging the error, so files in the remaining valid folders are never read. When a sheet has no artist name, the artist is named after the file including its extension (for example ".xlsx"), which looks wrong in results. The importer also still uses old German author and publisher role names, and it carries UI-related usings it no longer needs. A missing folder should be logged and skipped, and fallback artist names should not include the extension.

In the folder loop, a missing directory is logged through ParserLog.Add with EnumLogLevel.Error and LogMessageType.InternalError, and then the method returns. That return ends the whole import, not just the current folder. One mistyped path in the configuration therefore discards every other folder, even valid ones. The log message already names the folder, so the fix is to keep logging and use continue instead of return. The remaining folders are then processed, and the missing one still shows up as an error. I have thought about whether aborting was intended as a "fail fast" signal. Since the error already appears in the log, and the user would rather have partial results than none, skipping is the better choice.

The artist fallback sets nameOfArtist = fileInfo.Name when the Artist column is blank, so the extension becomes part of the artist's name. Path.GetFileNameWithoutExtension gives the name a user would expect. One edge case: a file named something like "Band.v2.xlsx" keeps "Band.v2", because only the last extension is removed. That is fine. CreateArtist probably matches artists by name, so artists created from the same file in earlier imports may no longer match. That is worth a note, but I will not work around it.

The role enums are EnumAuthorRole and EnumPublisherRole. They appear to have English members now, Composer, Arranger and Original, replacing Komponist, Bearbeiter and Originalverlag. I need to confirm the new member names in the enum definitions before switching. The meaning stays the same: the composer, the editor as arranger, and the original publisher are attached to both AuthorWorkRightShare and OwnershipShareAuthor/OwnershipSharePublisher, and the ownership shares are still only created when wrws is non-null. I am also removing the GalsaLin.CommonControls.Logging, GalsaLin.CommonWindows, GalsaLin.Wpf.UIControls and GalsaLin.Wpf.Dialogs usings. I should check that nothing left in the file needs them, because a compile will catch any that are still used. Separately, the GUI help handler is moving to ProcessStartInfo with UseShellExecute = true so that opening the help URL keeps working. That is a sibling change, not part of this file.

Tests should cover three things. First, a configuration with one missing folder followed by a valid one: an error entry is logged for the missing folder and the valid folder's files are still imported. Second, a sheet with an empty artist cell in a file named, say, "Artist.xlsx" produces an artist named "Artist". Third, the created shares carry the Composer, Arranger and Original roles.